The test helper that launches the game with given save values and cloud store waits until the main screen appears. Some launches legitimately stop elsewhere, for example on a season popup at a given level. Those tests then time out. The helper should return once the intro is over, wherever the game lands.

Right now `Play` writes the prefs JSON and the optional cloud file into a temp save folder and boots. It then waits up to 10 for `UIController.uiState == UIState.Main`. That assumption is too narrow. One of the new store tests boots at specific levels where a `SeasonPopup` is expected to show on launch. At that point the UI state probably isn't `Main`, so the wait would fail even though the game is behaving correctly. What callers actually need is for the launch to have settled past the intro effects. So I'll wait on `uiState != UIState.IntroFX` instead, and update the summary to match.

One edge case: a launch could leave `IntroFX` but still be in an earlier state. I still need to check that `Boot` already waits for `Director.initialized` and a non-`PreGame` state; the context suggests it does, which would cover this. Callers that relied on `Main` specifically should be checked too. The season-popup test pins the behaviour: below level seven nothing shows, at level seven the title names the current month, and a reboot in the same month shows nothing.